Opening the check-in page means passing a long list of values: the person count, the time slot, the reservation code, the additional field name and value, the comment, and the staff comment. Every caller pulls these out of a position and its line by hand, and it has to supply all of them even when there is no extra info. Callers should be able to open the page from a position and line directly, and should be able to skip the optional fields.

The CheckInPageVM constructor takes the check-in type, close and accept callbacks, and then a flat list: persons, timeSlot, code, addInfoName, addInfoValue, comment, staffComment, and an optional minutes. Every call site probably repeats the same unpacking from position.PositionData and the line. I'll add an overload that takes an IPosition and a Models.LineDTO and chains to the existing constructor. It maps RegisteredPersonsQuantity, GetTimeString(line), ReservationCode, line.AdditionalFieldName, AdditionalFieldValue, Comment and StaffComment. That keeps a single place for the real initialization instead of copying it.

I'll also make addInfoName, addInfoValue, comment and staffComment default to null, so lightweight callers can leave them out. I'll rename the callbacks to onCancel and onContinue, which says better what they do. The OnClosed and OnAccepted properties keep their names. Anything in the view model that reads those string fields needs a look to confirm it copes with null. Call sites that pass these arguments by name have to follow the rename. A test should check that the position-based overload fills each field the same way as passing the values explicitly.